The enrollment screens, including the trading account type screen, create their async parameterized commands through the command helper under a name that the helper interface doesn't offer. They need to build against the helper and get the same awaited command behavior as the typed CreateCommand.

Right now the helper interface has CreateCommand<T>(Func<T, Task>), plus an object-typed CreateCommand(Func<object, Task>) with a default body that forwards to it. It has nothing under CreateAsyncGenericCommand. The enrollment view models, probably including the new TradingAccountTypeViewModel partial with its NextAsync and MoreInfoTapAsync(string link) steps, call that name. I don't want to rename every call site, and I don't want to add an abstract member, because that would force each implementation of the interface to change. So I'll add a default interface method, CreateAsyncGenericCommand<T>, that just forwards to CreateCommand<T>(execute). That follows the same pattern as the existing object-typed overload.

Because it forwards directly, the behavior is identical to CreateCommand<T>: same parameter typing, same awaiting, same error handling, whatever the implementation does there. I should check that no implementing class already declares a member with this name and a different meaning, since that member would take precedence over the default. A test should confirm that the command returned by the new name runs the delegate with the typed parameter, the same way CreateCommand<T> does.